In GravitySocket, the variable that holds the hook being pulled is called as if it were the nearest hook. It is actually picked by the largest projection along the socket's forward axis, which is a different thing. The misleading name makes the snap and unsnap logic hard to reason about. Rename it so it says which hook is really chosen, with no change in behaviour.

Right now the update takes the pullees and sorts them by the negated dot product of each hook's offset with transform.forward. It then takes the first one, which is the hook furthest ahead along the forward axis. That is not the nearest hook by distance. A hook far out on the axis beats one sitting just beside the socket. The variable is called closestHook, and the existing comment already states the forward-projection rule. So the name contradicts the code right above it. I could switch the selection to true distance so it matches the name. But the weight and cone logic, and the force divided by weight, depend on the forward ordering. Changing that would change behaviour. The name is what is wrong, so I rename it to frontHook.

Every use has to move together: the weightVector computation, AccumulateForce, DoFreeze, the mCurrent comparison and assignment in the snap branch, and the frontHook == mCurrent check in the unsnap branch. Nothing else in the logic changes. The plane-normal check and the onSnapped and onUnsnapped callbacks stay as they are. A test, if any, should only confirm that snapping still picks the most-forward hook when a nearer but off-axis hook is present.